In the Updates section, a failed update run still reports "Fertig" as its phase, which reads as a normal finish. The Microsoft 365 offline update does not tell the user anything when it throws. The exception goes up to the command with no message box and no error in the status area. Failures should be labelled as errors, logged, and shown to the user so they know the update did not go through.

The result handler sets PhaseText from result.State. Only RequiresRestart gets its own label ("Neustart erforderlich"), and every other state falls through to "Fertig". So OperationState.Failed shows the same phase text as Success, even though an error icon and message box follow. I'll add a Failed branch that shows "Fehler". Skipped and the other non-failure states still show "Fertig", and the icon logic stays as it is. The M365 offline update path has only a try/finally, and the comment there admits it. An exception from ApplyOfflineUpdateAsync or from the follow-up AnalyzeM365Async goes to the AsyncRelayCommand, which probably swallows it or handles it somewhere the user never sees.

I'll add a catch in that method. It logs through _logger.Error under "UI", stops the indeterminate progress, sets M365PhaseText to "Fehler" and M365StatusText to the exception message, and shows an error message box. This is better than relying on the command's error handling, because the user should see the failure in this section. The RecoveryViewModel confirm and rollback handlers get a catch too, for consistency, one that sets StatusText to the exception message and shows an error message box. The existing finally still runs. A test should check that a thrown exception leaves the M365 phase and status showing the error and stops the indeterminate progress, and that a Failed result sets PhaseText to "Fehler".